The mail-sending routine loads two data tables, one for the mail server settings and one for the company list, but calls them only `table` and `table2`. Readers must trace every `Rows[0][...]` lookup back to find which one holds `Smtp` or `CompanyFullName`. The catch block in `Commit()` also uses an odd `exception2` name. I want clear names throughout, so the code is easier to review and safe to edit later, with no change in behaviour.

Right now the sending method calls `MD_EmailSetting` into `table` and `MD_Company_List` into `table2`. It then reads `Username`, `PASSWORD`, `Smtp` and `Title` from the first and `CompanyFullName` from the second. Nothing in the names says which is which. A future edit could easily read `Title` from the wrong table and fail only at runtime with a missing-column error. I will name them `dtMailSetting` and `dtCompany`, in line with the `dt` prefix already used by `m_dtIOList`. In `Commit()`, the catch variable `exception2` has no `exception` beside it, so I will call it plainly `exception` and pass it to `Helper.ShowException` as before.

This is a pure rename. Each use of the old locals must point to the new name, and no other file refers to these locals, so nothing outside the method changes. I am not adding a wrapper type for the settings row or moving the lookups into a helper, because that would widen the change beyond naming. The progress bar setup, the `Rows[0]` lookups and the error path all stay as they are.

One trap needs care. The comment above `xpbProcecess.Maximum` uses the word "table", but it describes `m_dtIOList`, not the mail settings. A blanket text replace of `table` would also hit that comment and make it wrong, so I need to check the comment after the rename. No new test is needed beyond a build and one send run. That run should confirm the sender, SMTP server and title are still read from the correct tables and that the bar's maximum still equals the `m_dtIOList` row count.